The order-handling code has to build and behave correctly against the current order model, and right now it does not. The `GetOrder` paths that flag oversized orders, or devices that close too many orders, still read the order's open time the old way, so they stop at compile time. Meanwhile, the banquet check and the course-to-order status conversion still throw "issue 9". The plugin needs to build, and its diagnostic flags should still fire only for orders opened within the last two days.

In `GetOrder` there are two places that decide whether to record a `DevIssues` entry in `InternalConfig.DevStoped`. The first handles an order over the 8MB limit and records the "NumberLarge" element. The second handles a device whose `MaxOrders` in `InternalConfig.DevicesList` exceeds 3 and records "NumberMax". Both apply the comment's rule of "only for orders opened within the last two days" by comparing `ord.OpenTime.DateTime.Date` against `DateTime.Now.Date.AddDays(-2)`. Both also require that `Toolz.CheckDevStop` has not already flagged the same element. The `.DateTime` hop only makes sense if `OpenTime` is a `DateTimeOffset`-like type. The order type these checks read from is probably now exposing `OpenTime` as a plain `DateTime`, so that member access no longer resolves.

The smallest correct fix is to read `ord.OpenTime.Date` directly in both conditions. I don't want to wrap or convert the value back into an offset type just to keep the old expression alive. The comparison already works at whole-day granularity in local time via `DateTime.Now`. With a `DateTime` that has no offset, `.Date` gives the same calendar-day semantics the check intends. The `>=` bound, the `-2` day window, the `> 3` threshold and the `CheckDevStop` guards all stay as they are. The log line that prints `ord.OpenTime` just formats whatever the value is, so it needs no change. I should grep the rest of the project for other `OpenTime.DateTime` uses, and for `CloseTime` used the same way, since they would break for the same reason.

Alongside this, the helpers that still throw "issue 9" need real bodies. `OrderIsBanquet` should return whether the order has a `Reserve`. `ToOrdStatus` should map the least-advanced course to Cooking, Ready or Served, and fall back to Create otherwise. A test should pin down the date window in `GetOrder`. An order opened exactly two days ago is flagged, one opened three days ago is not, and a repeat for the same element is suppressed by `CheckDevStop`.